The placement search in the expression canvas's Move method uses a local counter called "Modicum". The name is unclear and does not say what the value means, which is the growing distance from the drop target being probed for a free spot. Give it a name that states this, so the search loop reads plainly and is easier to maintain. Behaviour must not change.

Move tries to place an ExpressionContainer at TargetPosition. When that spot is taken, it enters an endless loop. Each pass calls TestAndMove at an offset to the right, then the left, then below, then above. It returns on the first success and otherwise widens the offset by one. The counter behind this offset is named Modicum and starts at 1. That name gives no hint that it is a distance. Someone reading the loop has to work out its role from how it is used, even though the comment just above already describes searching outward along the axes. Renaming it to SearchDistance makes the variable match that comment.

This is purely a rename. The starting value, the order of the four probes, the increment and the return conditions all stay exactly as they are. The variable is local to Move, so nothing outside the method needs updating. No new test is required. Any existing placement tests should pass unchanged, and a quick rebuild will confirm no stray reference to the old name remains.